The scene setup builds an inactive steering wheel panel with a MediatorSteeringWheelMaster, but the wheel's button configuration and shift-light mediators have no brightness sliders wired up. Because of that, the LED brightness screen has nothing to set. The setup should provide those sliders so the screen can adjust brightness.

Right now the setup creates the hidden "SteeringWheelPanel" object and adds a MediatorSteeringWheelMaster under it, and it ignores the result. The master's nested mediators, mediatorButtonConfiguration and mediatorShiftLights, each have a sliderBrightness field. Nothing assigns those fields, so the LED brightness screen probably ends up with null sliders when it tries to set them. I'll keep the returned master, reach into each nested mediator with the existing Field helper, and assign a fresh SliderHandler using Set. Both sliders are parented under the same inactive panel, the same way the master itself is placed.

I'm reusing the existing AddObject, Field and Set helpers instead of writing a separate setup routine, because the rest of this file probably builds objects the same way. Field has to return a non-null nested mediator. Whether those mediators already exist when this runs still needs a look. A test should check that both sliderBrightness fields are non-null and are separate SliderHandler instances.